Switching the GUI style from the menu (Standard, XP, Vista) changes the style setting, but the colours on screen do not follow. The main window's status bar and any dialog open at the time, such as the licence dialog, keep their old colours. Each style should carry its own colour scheme. The main window and any dialog it has registered should repaint at once, while the dialog is still open.

Today the style menu commands save "GUIStyle", set the DefaultColorScheme of VisualStyleManager1, and update the Checked state of the menu items. The existing test checks only those three things. Nothing checks that visible colours change. I suspect the plain WinForms controls, such as StatusBar1 and the dialogs' own BackColor, never get a per-style colour. Open dialogs are also not told when the style changes. I need to give each style a colour set, apply it to the main form's controls, and push it to any dialog the main window has registered. I would rather do that than let each dialog read the setting when it loads, because that would miss a style change made while the dialog is already open. Registration also needs undoing when the dialog closes, which the dialog-side code still needs a look for.

The test should first pin down that Standard and XP give different status bar colours. It should then open frmLicense through mnuRegister and check that the dialog's BackColor matches the bar's. Next it should press mnuGUIVista while the dialog is up and check that the two still match. I'll move the frmLicense part inside the try block so the saved language and style get restored even if those checks fail.